The statistics services no longer build against the current graph request service API. Several calls pass named arguments the service methods do not take, and one discards the result of a call that probably returns nothing. The threat severity stats service must compile again and keep its behaviour: clearing daily caches, writing the threats counter, and creating it on first start.

In ThreatSeverityStatsBaseService the update of the threats counter passes `operation: ExecutionFlow.Write`. `PostInitializeAsync` calls `TryGetAsync` with `send: true` and then `CreateAsync` with `value:` and `operation:`. These names no longer match the request service, which now probably expects `flow`, `suppressAnyError` and `values`. The meaning stays the same. The try-get still has to return null rather than throw when the counter is missing, so that the create branch runs. I am renaming the arguments at each call site rather than adding overloads or adapters to the request service, because the service is shared and the other statistics files need the same kind of renames: `select` becomes `attributes`, and `filter`/`filters` become `options`.

`CreateAsync` with `values:` may no longer be able to infer the type from its argument, so I am giving `timeLineCounter` explicitly so that `sc` keeps its type. The `_ = cs.Clear(low)` discard probably fails because `Clear` returns no value now, so it becomes a plain call; this is worth checking. A test should confirm that `PostInitializeAsync` creates the counter when none exists and uses it when one does.